Erasing at a point removes the first drawn line under it, or else the first ball, refunds its lead, recycles it and plays the erase sound. The line and ball cases each repeat the recycle-and-sound steps. I want one shared path for those steps so the two cases cannot drift apart, with erasing behaving exactly as it does now.

Right now `Erase` walks `LineInstances` with a foreach. On the first line whose `polygonCollider` overlaps the point, it removes that line, calls `Game.Inst.ResetLead(line.LeadUsed)`, recycles it, plays "Line_Erase" and returns. If no line matches, it does the same over `BallInstances`, using `collider` and `ball.Weight`. So recycling and the sound are written twice. Any later change to the erase feedback has to be made in both places, or lines and balls start to behave differently. I'll find the first matching line with `Find` and look for a ball only when there is no line. That keeps the priority: one object per call, lines before balls. Then I branch only on the list removal and the lead refund. If neither matches, I return early with no sound, as today. The recycle and sound run once after the branch.

Passing either object to `Pooling.Recycle` needs a shared type. I'll cast to `PooledObject`, on the assumption that both classes derive from it, which I should confirm. I rely on Unity's object-to-bool conversion for the null checks. A test should pin down that a point covered by both a line and a ball erases only the line. It should also check that an empty point changes nothing. While I'm in the tests, the level-loading helper in the level-object tests is worth moving into the shared world helpers so that the death tests can load numbered levels the same way.